Opening a button privilege from the subtree's edit link and saving it without changes detaches the button from its page. It no longer sits under that page and no longer carries the page's address. Saving a button unchanged should leave both its parent page and its PageURL as they were.

InitPage puts only the parent from the query string into ddlPrivilegeList, so a new item defaults to sitting directly under ParentID. The edit branch then tries to select the stored ParentID before it sets the privilege type. For a button, the stored parent is a page, and that page is not in a list holding only the node. FindByValue returns null, the empty catch swallows the error, and the node stays selected. Saving then puts the button under the node, and it probably loses its PageURL too.

I'll restore rbnPrivilegeType first and call rbnPrivilegeType_SelectedIndexChanged, which probably refills the dropdown with the node's pages for a button. Only after that do I select ParentID, each step in its own try block. This keeps InitPage's new-item default untouched. I'll also update the InitPage comment. The test opens the button from the subtree query, posts back unchanged, and checks "操作成功！", that ParentID equals the page, and that PageURL stays "/x/p.aspx".